The menu identifiers in the web menu builders are a mix of Norwegian and English (Systeminstillinger, Fravaerskoder, PassordRegler, ManuellEksport, Bemanningsmeny, Omwebtid…), and group nodes look no different from real pages. This makes the menu code hard to read and search. The wanted outcome is English identifiers that match the resource text they show, and group nodes that are visibly marked as groupings. The menu must look and behave exactly as before: same entries, same order, same labels. The optional version-history help link must still appear only when a link is given and still open in a new tab.

Each builder method in this file returns a list of MenuBuildItem trees. There is the system-settings submenu, the import/export submenu with failed-transaction review last, the staffing submenu, and the help menu. Every node is keyed by a WebHovedMenyEnum member and labelled from Resources.WinTid. The keys are a mixed bag. Some are Norwegian (ProgramOppsett, TilgangsOppsett, KostnadsDef, Helligdager, Eksternlinker, FristOppsett, ManuellImport, Arbeidsskjemaoversikt, KompetanseSett, Omwebtid). Some are English but oddly suffixed (SchedulerStatusForm, DataCollectionStatusForm). The parent nodes Systeminstillinger, ImportExport and Bemanningsmeny can't be told apart from leaf pages by name. The resource keys are often already English, so an id and its label usually describe the same page in two languages.

The enum is being renamed project-wide, and the other menu builders are being moved over as well. Organisasjon becomes GroupOrganisation, Oppfolging becomes GroupFollowUp, and Favoritter becomes GroupFavourites in the delete logic. So this file has to reference the new member names or it stops compiling. I follow the same scheme. Grouping nodes get a Group prefix: GroupSystemSettings, GroupImportExport, GroupStaffing. Leaf pages get English names that mostly mirror their resource key: ProgramSetup, ChangeOwnerAndAllSetups, MenuAccessSetup, AbsenceCodeSettings, CostCenterDefinition, PasswordRules, Holidays, WinTidSchedulerStatus, DataCollectionStatus, OnlineReplyDefinition, TelephoneCodesDefinition, ExternalLinks, DeadlineSetups, ManualExport, ExportConfiguration, MPSExport, ManualImport, HolidaySetup, WorkScheduleOverview, SkillSets, AboutWinTid. Members the enum rename doesn't touch stay as they are. That includes TillegsInformasjon, Satsregler, RegistreringsOppsett, InformasjonStatisitkk, KalenderSetup, ansattstatus, OverlappSoneOppsett, PlanleggingsKoder, SkjemaOppsett and EksportScheduler. I don't want to rename things ad hoc in one caller and diverge from the enum.

I could keep the old names as obsolete aliases in the enum and leave this file alone. That would leave two names per value and keep the confusion the rename is meant to remove. Since every reference has to be touched anyway, a clean cut-over is simpler. The structure, ordering, resource keys and node types (SubMenu, MenuLink) stay the same. Only the identifiers change.

The MenuBuildItem constructor's optional parameters are also being renamed from url and urlTarget to link and target. The help builder passes them by name for the version-history entry, so those named arguments must follow. Otherwise the call fails to compile. The conditional around it stays. The entry is still added only when a link is supplied, a null or empty link skips it, and the target is still "_blank".

The main risk is persistence. Favourites and access setups are probably stored by the numeric value of these ids. The group nodes also seem to live in a separate numeric range, judging by the removed MenuPelrimexWithGroupingsStartFrom constant and IsGroupedTypeMenuId. So the renamed members must keep their underlying values exactly, and that needs a look in the enum itself. If any id is written out by name, for example in routes, serialized settings or translation lookups, a rename would silently break it. I still need to search for such string uses.

A test should build each of these menus and compare it to a snapshot of the numeric ids, node types, resource texts and child order from before the change. Any value drift from the rename would then show up. For the help menu, one test passes a non-empty link and checks that a VersionHistory child exists with that link and target "_blank". Another test passes null or an empty string and checks that only the about-entry is present.